The UI test classes each carry their own copies of the same small helpers. One class raises control events through reflection and pumps messages. Another switches the console's tab and writes a throwaway PNG for picture dialogs. A third does the same tab switch and picture creation in its own way, with a fixed temp file name and a different bitmap size, and it raises a picture box click by hand with a longer pump. The copies drift apart and make the tests harder to read. These helpers should live in one shared place, so every test drives the forms the same way.

Right now this test class has a private static `Raise(Control c, string name, EventArgs e)`. It looks up the protected `On<name>` method by reflection, matching on the exact runtime type of the event args, invokes it, and then calls `App.Pump(20)`. Most simulated clicks, key presses, mouse actions and form activations in the class go through it. The class also selects the judges' tab on the console by hand, reading `tab_xingxi` and setting `SelectedTab` to `tab_pingwei`. For the layout-restore test it writes a 4×4 PNG to a GUID-named temp file, which is why it imports `System.Drawing.Imaging`.

The other test class has the same needs met differently. It has its own private `Tab` that pumps for 50 ms after switching. It has its own `Picture` that always writes `photo.png` in the temp folder from an 8×6 bitmap. It also raises the photo box's `OnClick` inline with reflection and then pumps for 200 ms. None of this is wrong on its own, but it is three copies of two or three ideas. The fixed `photo.png` name is also an accident waiting to happen if two tests ever want a picture at once. The cure is to move `Raise`, `Tab` and `Picture` onto the shared `App` helper class, which already owns `Get`, `Pump`, `Click`, `Menu` and the rest, and have both test classes call them.

For `Raise` I keep the existing body and the `Pump(20)` unchanged, so every current call behaves exactly as it does now. For `Tab` I follow the other class's version, including its 50 ms pump. The inline tab switch here had no pump at all, so switching it to `App.Tab(c, "tab_pingwei")` adds a short wait, which is harmless. For `Picture` I take this class's version: a GUID file name and a 4×4 bitmap. That avoids the shared fixed path. The photo test only checks that some image ends up stored in the contestant row, so the smaller size should not matter, though that assertion is worth watching.

The picture-box click in the other class drops from a 200 ms pump to 20 ms once it goes through `App.Raise`. If the photo save happens synchronously inside the click handler, that is fine. If it is deferred, the assertion on `照片 is not null` could race, so I need to confirm the handler finishes before returning. Also, the old inline lookup there passed no parameter types to `GetMethod`, while `Raise` matches on `EventArgs`. For `PictureBox.OnClick` that resolves to the same method.

What else changes: this file loses its private `Raise` and the `System.Drawing.Imaging` using. `System.Drawing` stays because `Point` and `Color` are still used. In the layout test, the temp file from `App.Picture()` is still deleted with `File.Delete(png)` at the end. The other class drops its `Tab`, `Picture` and both drawing usings. The new `App` members qualify `System.Reflection` and `System.Drawing` in full, so `App` needs no new usings beyond `System.IO` for `Path`, which I should check is already there.

Testing here means the existing suite staying green, since this is a refactor of test code only. The tests should still pin down the judge-score entry on the pingwei tab, round switching via the chooser list, key-press scoring, result grid activation, the judge rename on Return, the layout restore that uses the picture dialogs, and contestant photo storage. If any of these become flaky, the changed pump lengths are the first thing to suspect.